When a range (lambda1, lambda2) runs past only one end of a loaded FITS spectrum, the file is accepted anyway. It should be rejected with the existing "incorrect limits" error. Letting it through means processing the file over wavelengths the spectrum does not cover.

Right now, after `ChargeSpectreFits` loads a file, the check rejects it only when `x1` is below `fitsfile.spectre[0, 0]` and `x2` is above the last wavelength, both at once. The comment even admits that a range overshooting a single end passes. The upper bound is also read from `spectre[0, n - 1]`. That is the first row at column n−1, while the first wavelength comes from `spectre[0, 0]`. So the array is probably laid out as [sample, column] with the wavelength in column 0, and the last wavelength should be `spectre[n - 1, 0]`. I still need to confirm that `ChargeSpectreFits` fills the array that way.

The fix is to switch the `&&` to `||` and take the last wavelength from `spectre[n - 1, 0]`. Fixing only one of the two would still leave wrong results. The comparisons stay strict, so a range that exactly matches the first or last wavelength is still accepted. The error messages stay as they are. Tests should check three cases: overshooting only the low end is rejected, overshooting only the high end is rejected, and a range that lies inside or exactly on the bounds is accepted.